The balloon logic in the tank update code compares flags against `eBalloonFlag.HIDE`, but in those checks `HIDE` really means "this balloon is not in use right now". A side comment is the only thing that explains this, so anyone reading or changing the pinch and fighting balloon code can easily take the check for a visibility test. I want these checks to read as what they mean: a balloon is queued to STANDBY only from its idle state, and dropped back to idle when no longer needed. Runtime behaviour must stay exactly the same. It matters because this state logic is easy to break by misreading it.

Right now the player-tank branch and the attack-state switch both test `Battle_GetBalloonFlag` against `GameManager.eBalloonFlag.HIDE`. For `PLAYER_PINCH`, when `_HP.GetRate()` is at or below `GameManager.BORDER_PLAYER_PINCH_RATE` and the flag equals HIDE, the code moves it to STANDBY. Otherwise, if the flag is anything but HIDE, it sets it back to HIDE. The `FIGHTING` balloon works the same way. In the default attack state it is reset to HIDE unless already there. In `E_ATTACK_STATE.ATTACK` with no `_fieldObjectTarget`, it moves from HIDE to STANDBY. The logic is sound, but the word HIDE carries two meanings: "idle, not queued" in the comparisons and "put it away" in the assignments. A lone comment records that one stands for the other.

I don't want to touch the values or add a real new state, because a separate enum value would change how `Battle_ChangeBalloonFlag` and whatever reads these flags behave. The cheapest honest fix is a named alias in `eBalloonFlag` set equal to HIDE, which I'll call NOT_USING. The comparisons that mean "idle" use it, and the assignments that mean "hide it" keep HIDE. Because the two are the same integer, every branch takes the same path as before. The comment about NOT_USING being HIDE can go, since the name now says it. I'll leave `NULL` and the order of the other members alone so their implicit values stay put.

An alias has edge cases. Two enum names share a value, so `ToString()` or any debug logging of these flags may print either name. I should check whether anything logs or serializes these flags by name. A `switch` over `eBalloonFlag` can't have separate `case HIDE` and `case NOT_USING` labels, because that won't compile. So if I switch other call sites over, I need to pick one label per switch. Other places that read balloon flags, probably in GameManager's balloon update, should probably get the same treatment, so the meaning stays the same across the code base. That needs a look.

A test should show the behaviour is unchanged. For a player tank, the pinch balloon goes to STANDBY only when its flag is idle and HP is at or below the border rate. It is not re-queued while it is already STANDBY or SHOW. Once HP rises above the border rate, it returns to HIDE. For `FIGHTING`, ATTACK with a null target queues STANDBY only from idle, and any other state drives it back to HIDE. It's also worth asserting that the alias and HIDE compare equal, so nobody later gives it its own value by accident.